In the CT-e consultation method, the local reader that walks the reply from CallConsultaCTe is named `xml`. That name is easy to confuse with `retXml`, the raw reply string kept next to it, and it hides that the variable is a forward-only reader whose position matters. The same method also has several subtree readers. Please rename the reader so the method reads clearly to whoever maintains it next. The parsing behaviour, the early return on a status description, the DTD handling and the fields that get filled must all stay exactly as they are.

Right now the method stores the raw reply in `retXml` and wraps it in a StringReader inside an XmlTextReader called `xml`. It sets DtdProcessing to Prohibit and XmlResolver to null, then loops on Read() and switches on the upper-cased Name. On STATUSDESCRICAO it builds `msgRet` from ReadString() and returns `codRetorno`. On INFNFE, EMIT, DEST, REM and RECEB it opens a ReadSubtree() reader, named `dfe`, `emit`, `dest`, `rem` and `receb`, and reads the inner fields from it. None of this is broken. The trouble is the name `xml`. Next to `retXml` it reads like another copy of the document, when it is really a cursor. The comments lean on that cursor meaning, for example where the outer reader ends up on the element's end tag after a subtree is finished.

I'm renaming it to `reader`. It names the role of the object and sits well beside the per-element subtree readers. I considered `xmlReader`, but it repeats the type and still shares the "xml" stem with `retXml`. I also considered pulling each case into its own helper that takes the reader. That would be a larger restructuring with more risk for what is only a naming problem, so I'm keeping the switch as it is.

The change touches every use of the variable: the two property settings, the Read() loop, the Name in the switch, the ReadString() in the status case, and each ReadSubtree() call. The switch probably has more cases below RECEB, and there may be a catch or cleanup block that refers to `xml`. I need to go through the rest of the method for leftover uses. The compiler will flag any I miss, because the old name will no longer be declared. I also need to check that no other local in that scope is already called `reader`. The DtdProcessing and XmlResolver settings have to stay exactly as they are, and so do the comments, which describe behaviour rather than the variable name.

Because this is purely a rename, the tests should pin down behaviour that must not move. A reply with a status description should still return `codRetorno` with the prefixed `msgRet`, and fields parsed before it should keep their values. A reply with a DOCTYPE should still go to the catch. A normal reply should still fill the issuer, recipient, sender and receiver fields from their subtrees. If those pass unchanged, the rename is complete.